The battle has no tower-defence mode. Choosing tower defence in the lobby should start a battle that opens on a hero pick showing the layer, instead of going straight into the first wave. Later levels should also start from a pick window. Each map's hazard should draw a random skill at the start of every level, and the HUD should show that skill. The hazard should stop when the battle ends. In tower defence the main hero's death alone should not end the run. Without all this the new mode cannot be played.

Today MySceneManager.Init registers its command listeners and calls NextSceneData straight away. NextSceneData increments nSceneDataIndex, resets nWaveIndex, sets the layer on the HUD and calls NextWave. When a level is cleared and more layers remain, the manager schedules the private NextLayer through m_aDelayTime after 1.5 seconds. NextLayer refreshes the map and, for endless scenes, saves progress and waits for the buff pick. The manager knows nothing about tower defence, and the map's hazard never gets a turn.

For tower defence I branch in Init on PublicConst.m_eCurSceneType being E_TaFang and call GetTaFangRandomHero, which the TaFangSceneManager subclass probably fills in so that the first hero pick window opens. Other modes keep calling NextSceneData. Because the pick windows have to move the game on once the player chooses, I rename NextLayer to NextLevel and make it public. I update the delayed call to use the new name. This reuses the existing refresh and endless logic rather than duplicating it in the subclass.

The hazard is a new m_aSceneControl on the scene logic. I tie its skill draw to NextSceneData, the one place every level starts. There I call GetRandomSkill and then pass m_aCurRandomSkill to m_UIDev.ShowSceneRandomSkill. GameEndFun now also calls m_aSceneControl.GameEndFun so the hazard stops with the battle. That assumes the map prefab always carries a SceneControl, which the scene logic relies on anyway.

Tests should pin down the opening: the pick window shows "第0关" and the skill HUD is absent. After tapping Hero1 the window closes, the HUD layer reads "第1关" and MoShi reads "0". They should also check that the picked hero is an AIPlayerControl that uses skills once enemies arrive.